The type-fluid browse list still refers to its form title and sort-order text by bare names, which no longer match how the other list classes (such as the tank-code list) get their strings. It should take them from the shared form-name and sort-order strings, so it builds and reads the same as its siblings.

Right now CreateFormName sets BrowseFormTitle from an unqualified TypeFluidTable() call and adds an unqualified TypeFluidCode as both the sole sort order and CurrentSortOrder. The neighbouring lists and the new report code reach these strings through clsFormNames and clsSortOrders. So the bare names are probably either stale or ambiguous now, and I need to check whether they still resolve anywhere. I'd rather qualify them the same way the tank-code list does than add a local import or alias. Explicit qualification keeps every list class uniform and makes it obvious where each label comes from.

The filter and type-search setup ("ACTIVE", "NO FILTER", "FIND FIRST") stays as it is. The one thing to keep consistent is that SortOrders.Add and CurrentSortOrder use the same member, so the current order matches an entry in the list. A test should create the form name and then check three things: the title equals clsFormNames.TypeFluidTable(), the sort-order list holds clsSortOrders.TypeFluidCode, and the current sort order is that same value.